The parent's screen-time limit has no end-to-end test coverage. A parent sets the child's play time in the menu. Once the child uses it up in the main view, a break window should appear and the usage count should start again from zero. Only the right answer to the parent gate should grant more time, and after that the count should keep running. A wrong answer should leave the break window up.

The existing gate test also checks the wrong thing after a wrong answer. It should confirm that the gate was visible and that the menu did not open.

The existing gate test opens the access gate, checks that exactly one option is correct and that it matches the multiplication in the question, then touches a wrong option. Afterwards it asserts that the gate's canvas group is hidden and that `canvasGroupUIInterface` is at alpha 1. That last check does not really say what a failed gate should mean, which is that the menu stays closed. I want the test to assert that `canvasGroupUITestAccessMenu` was at alpha 1 before the touch, so we know the gate was actually showing. After the touch it should assert that `canvasGroupUIMenu` is at 0. The later part of the test, which opens the menu and expects the interface at 0, stays as it is.

For the screen-time feature I plan a new test that drives the whole flow the way a parent would. It loads a "screen-time" saved state, opens the app and the menu, and finds the `UIItemAccountExtendedDouble` row whose `typeItem` is `BREAK_TIME`. From there it opens `uIWindowsTimerToPlay`, types 11 into the input field, runs `ReviewTime` on it and saves. Going through the real input and save path, rather than writing `SCREEN_TIME_LIMIT` straight into PlayerPrefs, checks that the menu stores minutes converted to seconds: 11 * 60.

Next the test closes the menu with `UIMenuBar.CloseMenu` and lets the host run. The per-child usage key is "SCREEN_TIME" plus the child id. I wait until it reads 10 minutes, with a frame budget of 12 * 60 * 30, which probably assumes about 30 frames per second. At that point the timer window must not be displayed yet, which catches a window that fires too early. Then I give it up to two more minutes of frames to show `displayedWindowsTimer`. Once it shows, the usage must be back to 0, so the count restarts when the break begins.

Then comes the gate. I call `AprovedPlayMore` and touch a wrong option; the break window's canvas group must still be at alpha 1. A second attempt with the correct option must bring it to 0. Finally I read the usage count, run 5 * 30 frames, and expect it to have grown by roughly five seconds. I allow 4 to 6 because frame boundaries can land a tick either way. This confirms that counting resumes after more time is granted instead of freezing.

The test relies on `ParentDevice.Saved`, `ParentDevice.GateOptions`, `ParentDevice.UI` and `Host.RunUntil`/`Host.Run` behaving as the other tests here use them. I still need to check that a "screen-time" save fixture exists and puts the child in the main view with zero usage. I also need to check that the test harness actually ticks the screen-time counter while the host runs.